Tests sometimes need a setup command, such as enabling a web-application feature, to run against the URL of the web application that NewRootSite is about to create. Callers cannot learn that URL until the helper returns, so those setup lines cannot be passed through to it.

Today NewRootSite builds its URL inline by pre-incrementing the static applications counter and formatting "http://test{n}/". It then creates the web application and root site collection, runs the caller's lines, and returns the URL. A caller that wants to pass something like "Enable-SPFeature ... -Url <url>" as one of the lines has no way to know that URL beforehand, because the counter only changes inside the call.

I'll expose the upcoming URL as a static read-only property that formats applications + 1, with no side effect. NewRootSite will read it and then increment the counter, so the name "Test{n}" and the URL stay in step, as they do now. Reading the property twice before a call gives the same value, which is what a caller building several lines needs. A farm test can then enable the web-application feature through NewRootSite and look up the application by the URL it returns. I'll also update the summary to say that the lines run after the site is created.